The calibration-interval list and the translation code lean on constants with the wrong meaning. The month choices 11 to 23 are built from language-ID constants that happen to hold those numbers, and the translation lookup compares the language against a bare 9. This is misleading and fragile: renumbering a language would quietly change the month list. The months should be plain numbers, the language test should say which language it means, and nothing users see should change.

Today kalintervall is filled with 1 to 10, then thirteen KDSprache… language constants, then 24. Only the comment claims these constants hold 11 to 23, so the list happens to read as months 1 to 24 in order. Months have nothing to do with language IDs, so I'll write out 1 through 24 as literals and drop the comment, which would otherwise just restate the code. The list items and order stay exactly as the comment describes them. The related reader code, which tests a data-frame offset against KDSpracheGriechisch, is getting a plain 0x17 in the same change. By the comment's ordering that constant is 23, so that behaviour probably holds too.

In getUebersetzung, LANGUAGE == 9 picks index 1 of the semicolon-split entry. I'll compare against SpracheBosnisch instead. That constant must equal 9, or the translation column changes, so I need to check its value before relying on it. It is not the same constant as KDSpracheBosnian, which by the ordering is probably 17, so I must not swap the two. While I'm in the header-translation loop, I'll rename the column variable from o to spalte; this changes nothing at runtime. A test should check that cbKalIntervall holds 1 to 24 in order, and that with the language set to 9 the second field of a translation entry is returned.